On later stages, whose creature slots are numbered with an offset, a creature carried in from another stage does not claim the stage's last slot when the stage is full. Also, a loaded creature's lifespan ignores the 9000 cap. Both should behave consistently.

In the carry loop, when a carried entry exists I count the objects tagged "Yukkuri" into j and compare it with k to decide whether the stage is full and a resident has to be moved out. k is a slot number, and on later stages slot numbers apparently do not start at 1. So comparing a plain count with an absolute slot number gives the wrong answer there. I will compare j with k-kend+1, so that k is offset by kend. The test should fill stage 4's slots 201 to 220, carry one creature in, and check that it ends up with myNumber 220, that the creature that held 4220 is gone, and that nothing throws.

The second problem is in the status parsing. jumyou is computed and clamped to 9000, but jumyouTime is then set by parsing yStat.Substring(12,4) again, so the clamp has no effect. I will assign the clamped jumyou directly instead of parsing the substring a second time. The kuufukuTime parsing that follows stays as it is.